The carousel indicators show the wrong states. With ShowAlreadyVisitedState off, moving through the carousel leaves every step the user has passed marked Selected. With it on, a full rebuild, for example after a colour change, marks steps not yet reached as AlreadyVisited. Exactly one Selected step should show, and only steps before the current position should show as visited.

When the position changes, the incremental update walks the indicator children. A button still in the "Selected" state that is not at the new position becomes AlreadyVisited only if ShowAlreadyVisitedState is set. Otherwise nothing replaces it, so it stays Selected. I rebuild it either way, as AlreadyVisited or Unselected depending on the flag. I don't add a separate branch, because the only difference is the state passed to BuildButton.

The full build has its own fault. Its visited check is position > 0, which does not depend on the button index i. So once the position is past zero, every non-selected button is marked visited. The check should be i < position, keeping the bound against ItemsSource.Count. Tests should pin both cases. Stepping to positions 1, 2 and 3 without the flag should end with three Unselected buttons and one Selected. With the flag at position 1, a change to SelectedBackgroundColor, which probably triggers the full rebuild, should give AlreadyVisited, Selected, Unselected, Unselected.